The console tests only cover a smart card reader being mounted and unmounted within one session. Nothing checks the option in the mount-in-progress dialog that remounts the reader when the console starts again. A regression there would go unnoticed. Those tests also change saved device preferences, so they must leave them as they found them.

There is also no test for a remote server ISO mount that the device refuses. That test should show the user the device's own error message. Both gaps should be covered so these user-visible paths stay working.

The current smart card test works inside one ConsoleWindow. It opens "Smart Card Reader...", selects the first reader and presses Mount. It accepts SmartCardMountInProgressDialog without touching anything and checks the mount and the first response APDU. It then removes the card and unmounts in the same session, expecting "CRP quit". So it never shows that a reader comes back when the console is opened again. That persisted behaviour is what I want pinned down.

I plan to restructure the test into two ConsoleWindow sessions. In the first, I tick the single CheckBox in the mounting dialog before pressing OK. I keep the APDU and card-removal checks, then let the window dispose without unmounting. In the second window I skip Ready() and expect "CRP mount reader" straight away, since the remount should happen on start. Then I unmount through the dialog and expect "CRP quit". Ticking the box probably writes to the device preferences for 127.0.0.1. So I read DevicePreferencesManager("127.0.0.1").DevicePreferences up front and persist the old value in a finally block. Otherwise a failed run would leave auto-mount on and disturb later tests. Restoring is more dependable than undoing the option through the UI, which a failure could skip. The name changes to say what the test now covers.

I am adding a separate test for a refused remote ISO mount, rather than folding it into an existing one. It opens "Connect CD-ROM/ISO Image...", selects the "Remote server ISO image:" radio button and fills the enabled text boxes. The first gets the device user and the rest get "wrong". That relies on only the credential boxes being enabled, or on the server and path being prefilled. I need to check that, because the expected log line names /images/tools.iso on isoserver as admin. The test expects the device to log the denied slot 1 mount. It also expects a dialog whose texts contain "The virtual media connection to Server One was denied." That phrasing shows the device's reason reaching the user rather than a generic failure.

Another test needs a small adjustment. In WrongPasswordGivesTheDeviceErrorNotification the device ends the session itself. Keeping the core in the shared field probably means teardown disconnects it a second time. I want a local variable there, with a comment explaining why.

Between them, the tests should pin down four things. Ticking the option causes a mount on the next start, with no user action. Unmounting still works in that second session. Preferences are restored whatever the outcome. A denied remote ISO mount surfaces the device's message in a dialog.